The FTP step editors each have a binder that reads a step's attributes into the editor and writes them back, but nothing checks that this round trip is lossless. A binder that drops, renames or rewrites a field would quietly change users' saved steps the next time they open and close an editor. I want test coverage showing that every FTP step binder saves back exactly what it loaded, that a step with no session picks up the action's default session, and that fields left at their default value are not written out.

The test class already holds an `action` and checks that secret attributes are encrypted on save and decrypt back to the plain markup. That covers the secrets path, but not the ordinary step binders: `LogoffBinder`, `ChangeFolderBinder`, `CreateFolderBinder`, `RemoveFolderBinder`, `DeleteFileBinder`, `RenameFileBinder`, `FxpBinder`, `UploadFileBinder` and `SynchronizeFolderBinder`. Each one has a `Load(param, action)` and a `Save(param, action)` on the `ActivityBinder` base, and a mismatch between the attribute it reads and the one it writes, or a value mapped wrongly between its text form and an editor choice, would go unnoticed.

A single theory that takes the binder type, input markup and expected output handles all of them. I create the binder with `Activator.CreateInstance`, which assumes each binder has a public parameterless constructor; I still need to confirm that for every type listed. The binder loads from `AmPluginComponent.CreateParam(markup)`, then saves into a fresh `<AMFTP />` param, and I compare `saved.Markup` with the expected text. Because the save target starts empty, anything the binder fails to write is missing, and anything it writes that it did not read appears as an extra attribute. I considered one hand-written test per binder, but every case has the same shape and differs only in data, so inline cases keep them consistent and make adding a binder a one-line change. `ActivityBinder` lives in `AutoMate.Plugins.UI`, so the file needs that using.

For the plain round-trip cases the expected value is null, meaning the output should equal the input. Each such case sets every field the binder reads to a non-default value: `MATCHCASE="yes"`, `TRAVERSALMODE="Include subfolders"`, `TRANSFERTYPE="ASCII"`, `SYNCHRONIZATION="Remote to local"`, `OVERWRITE="If newer"`, plus `TIMEZONE`, `DATASET`, and the newer/older flags on upload. That way a default value cannot mask a field that was dropped. Attribute order matters for a string comparison, so I write each input in the order the binder probably saves it and adjust if a case fails on ordering alone.

Then come the default behaviours. With no `SESSION` attribute, the saved step should carry the action's default session, so the test sets `action.DefaultSessionName = "FTPSession1"` first; I assume that property is settable from the test. Fields at their default value should stay out of the output. The cases cover `TRAVERSALMODE="This folder only"` on delete, `SYNCHRONIZATION="Local to remote"` with `OVERWRITE="Always"` on synchronize, and `TRANSFERTYPE="Binary"` on upload. The upload case keeps `SESSION="S1"` to show that an explicit session is not replaced by the default.

If a binder turns out to write defaults explicitly, or to leave out the session when none was given, the test will fail. In that case I need to decide whether the binder or my expectation is wrong. Silently filling in the default session matches what the editor presents, so I expect the binders to already behave this way.

What the test must pin down is that the saved markup is exactly equal to the expected markup, not just that it contains the right attributes, so that extra, missing and renamed attributes are all caught. It also has to cover each binder at least once with every one of its fields set to a non-default value.